The config-file handling in the IPSx plugin is hard to read because its locals use cryptic abbreviations: sets, di, fi, ii, spath, initial, def, ofd and exts. Worst of all, the flag named initial actually means the initial directory should be skipped, which reads the wrong way round. The XDocument query also contains a Select that does nothing. I'd like these spots cleaned up so the names say what the values are and the dead call is gone. Behaviour must not change: scanning, copying, numbering and the file dialog should all work exactly as they do now.

This file does several things with configuration XML. It reads candidate files with an XmlReader set to fragment conformance, ignoring whitespace and comments. It scans the project directory for *.xml files and skips entries named "." or "..". It strips every type element from a loaded XDocument. When the target file name is taken, it appends a number, producing Target1.xml, Target2.xml and so on. It also drives an OpenFileDialog whose initial directory and filter come from the stored config path. All of that logic is fine. What makes it hard to maintain is the local naming.

The worst case is in OnBrowseFile. The boolean initial is true when the initial directory should not be used: it is assigned the negation of "directory part exists", and the dialog's InitialDirectory is set only when it is false. A reader reasonably expects the opposite, so I'll call it skipInitialDirectory. In the same method, def means "use the default xml/ini filter", so it becomes defaultFilter. spath holds the stored config path and is then cut down to just the file name, so storedPath fits its first use, and naming it by the stored value is the least misleading option. ofd becomes dialog and exts becomes extensions.

Elsewhere the renames are simpler. Both XmlReaderSettings locals become readerSettings, di becomes directory, fi becomes file, and the counter ii becomes number. The foreach variable file shadows nothing I rely on in that method, and System.IO.File is only referenced from other methods, so the name is fine there. In the copy loop, File.Exists sits in the same scope as number, not file, so there is no clash.

The Select(node => node) in the XDocument chain is an identity projection. Removing it leaves Descendants("type").ToList().ForEach(Remove). ToList still materializes the sequence before elements are removed, which is the part that matters, because removing while enumerating the live Descendants sequence would be a problem. I'll keep ToList exactly where it is.

I'm deliberately not touching structure. The negated condition could be inverted into a positive useInitialDirectory, and the two duplicated XmlReaderSettings blocks could be pulled into a helper. Either would widen the change beyond renaming and invite behavioural slips in code without tests around it. The XmlReader instances also aren't disposed, but fixing that is a separate concern. The sibling pages are getting the same treatment, with ret becoming lastError and redundant null ternaries collapsing to ?. operators, so the naming stays consistent across the plugin.

For verification, the important thing is that nothing observable changes. A test, or at least a manual check, should confirm these points. A stored path with an existing directory sets InitialDirectory, and a missing directory leaves it unset. A stored name containing '*' becomes the filter and DefaultExt comes from its first pattern, while otherwise the filter is "*.xml;*.ini" and DefaultExt is .xml. Copying into a project that already has Target.xml and Target1.xml yields Target2.xml. Every type element is still removed. Since everything is a local rename plus dropping an identity Select, a clean compile does most of the work, but the dialog case is worth checking because that is where the flag's meaning was easiest to misread.